ScrollList should build and behave the same in every environment where the UI scripts are compiled, including the one the tests run in. Today its content sizing and visible-range calculation depend on a couple of Unity convenience helpers that probably are not available there. The layout results must stay identical: content at least as large as the viewport, and the same first and last visible items.

ScrollList currently sizes m_Content with Vector2.Max(m_ContentSize, ViewPort). It works out the visible line range with Mathf.FloorToInt on (scroll - margin) / step and on (scroll + view - margin) / step. The neighbouring scripts are being moved away from Color32.Lerp, Mathf.MoveTowards and the short Texture2D constructor. That suggests the UnityEngine API these scripts build against in tests is narrower than the full engine. So I am treating Vector2.Max and Mathf.FloorToInt as helpers to avoid. I still need to confirm that Mathf.Max and Mathf.Min are fine there, since the surrounding code already relies on them.

The fix keeps the same math using primitives. I take the per-component max of content and viewport with Mathf.Max and build a new Vector2. For the indices I use System Math.Floor and cast to int. The float argument widens to double, and flooring still goes toward negative infinity, which matters when scroll is below the margin. In that case first is clamped to 0. last can still go negative, and to is still Mathf.Min(ChildCount, (last + 1) * perLine), so behaviour stays the same. I need to check that System is imported so Math resolves. A test should scroll so that scroll - margin is negative, then at exact step boundaries, and check which items are shown.